Driver and device IDs are written as bare numbers such as 150, 140, 10 and 203 across the config, menu, focuser and combo-box code. Readers cannot tell which device a number means, and a number mistyped in one place goes unnoticed. Every device ID should be written by its device name instead, with the same values as today.

Today getDriverIDFromComboBox maps selected index 1 to 150 and index 2 to 140, and every other index, including -1 for no selection, to 0. The doc comment has to say "150" and "140" because the code gives no other meaning. Elsewhere, 150 is the EFA driver and 140 the Delta T heater driver, going by the Fans and focuser defaults and the "Delta T Heater" config mapping. The project is switching these literals to enumAddress members, so this helper should return (int)enumAddress.EFA and (int)enumAddress.DeltaTHeaterDriver. That keeps the combo box tied to the same names as the config defaults, rather than to copies of the numbers.

The mapping itself does not change: the default case still returns 0, and the index-to-driver order stays the same. The enum values have to equal 150 and 140, or saved settings and device requests would break. I need to check that before relying on it. A small test should pin index 1 to 150, index 2 to 140, and 0 and -1 to 0. I am also rewording the doc comment so it names the drivers instead of the numbers.